Clicking the rules picture on the game menu does nothing, so a player cannot read how the game is played. It should open the game's rules text. Separately, the main timer should be able to refer to hit rules by readable names rather than bare rule numbers.

The Rules module defines the hit rules only as Short constants (R_Dies, R_Boun, R_Igno, R_NoUp, R_Arms, R_Stamp, R_StAc, R_Deb2, R_Deb3, R_Deb4). Code that branches on them has to use those terse names or raw numbers. I am adding a Short enum whose members are set equal to those constants, so each value stays defined in one place. A separate enum with typed-in numbers would drift the first time a constant changes. Stop is a VB keyword, so that member needs brackets. The main timer probably still has to be switched over to the names, and that needs a look.

For the menu, a Rules routine will show My.Resources.Info in an Information message box titled MsgBoxTitle followed by " Rules". A message box is enough for static text, so no new form is needed. MsgBoxTitle starts as an empty string, and I still need to check that it is set before the menu can be clicked. The menu click handler also has to be wired to the new routine. A test should check that each enum member equals its constant and that the box shows the resource text under that title.